When a repair report's items are saved, the man-hour value for each item is read from the row twice, once for the report item insert and again when the item is added to the station's common repair item list. Each place repeats the same DBNull-to-zero fallback inline. This duplication makes the code harder to read, and the two calls could drift apart if one copy is edited. The wanted outcome is a single, consistent man-hour value per item, used in both saves, with behaviour unchanged.

Inside the loop over item rows, the code already pulls the hour charge into a local, `charge`, with a DBNull fallback to 0m. The man-hour field gets different treatment. The expression `dr["REPORT_REPAIR_ITEM_MANHOUR"] is DBNull ? (object)0d : dr["REPORT_REPAIR_ITEM_MANHOUR"]` is written out in full twice. One copy is an argument to `REPORT_REPAIR_ITEM_ADD`. The other sits inside the nested loop over standard items, as an argument to `COMMON_REPAIR_ITEM_LIST_ADD`. Both copies read the same row `dr`, so they produce the same value. Repeating it only adds noise and invites the two copies to drift apart.

I'll follow the pattern `charge` already sets. I'll compute a `manhour` local right next to it, using the same fallback of 0d, boxed as object, and pass it to both calls. Another route would be a small helper that handles the null fallback for any column. For two fields in one loop that adds indirection without much gain. The local keeps the types identical: 0d stays a double and the non-null case stays the raw cell value. So the parameters passed to the stored procedures don't change.

One edge case: the value is now read once per outer row, before the `REPORT_REPAIR_ITEM_ADD` call. That is fine because `dr` isn't modified in between. Nothing else has to change. A test should save a report with one item whose man-hour is null and one with a real value. It should then check that both the report item and the new common list entry store 0 and the real value respectively, matching what they stored before.